Naming in the Vacations services module is misleading and inconsistent. Local variables carry names that do not match what they hold, and some names are misspelled. We want names that describe their contents so the code reads correctly and is easier to maintain, with behaviour left as it is.

In the method that fetches vacation periods by identificationNumber, the result of GetVacationPeriodsAsync sits in a local called loginDetails. It holds vacation periods, not login data, which is probably a copy-paste leftover and misleads anyone reading the null-or-empty check or the Data assignment. I rename it to vacationPeriods. The ERR006 not-found path and the INF005 success response keep their wording, so callers see no difference.

This is one part of a wider naming cleanup. The holiday service's CreateAsync result is called id but holds the created holiday. In the batch-create path, CreateMasiveAsync becomes CreateMassiveAsync on both the interface and the implementation, and both controllers that call it need updating. The controller action methods get the same spelling fix, while the "massive" route stays as it is. Locals such as _emmployeeById and _dateNow lose the stray underscore and the typo. No logic changes, so the existing tests should pass once the method names in them are updated.